The ABI marshaling structs for the bridge types (ToolsBridge, ToolBridge, ToolGroupBridge, UWPFileUtilitiesBridge, TouchModifierEventsBridge and others) take their interface IDs from opaque helper calls like wt.dgq(). Each call is parsed into a fresh Guid every time a marshaler is created. The names say nothing about which interface is meant, which makes the code hard to read and easy to get wrong. Each struct should use a clearly named, shared interface ID for its public non-virtuals interface in both marshaling paths.

Right now ToolsBridge.CreateMarshaler and CreateMarshaler2 each build the interface ID by calling new Guid(wt.dgq()). Every call parses the ID from whatever wt.dgq() returns, so a Guid is constructed on every marshal. It is also unclear what the name dgq means, or that it has anything to do with IToolsBridge. The doc comment asks that both methods use the same ID. With an unnamed helper, that can only be checked by eye, and sibling structs call dgo, dgp, dgr and dgu in the same way.

I'd rather point both methods at a named static Guid. For ToolsBridge that is InterfaceIIDs.__IToolsBridgePublicNonVirtuals, in the ABI.gemini_uwp_bridge namespace, and each sibling bridge gets its own matching entry. The name then says which interface is meant, the value is created once, and both paths clearly read the same field. I could have cached the parsed Guid inside each struct. A central InterfaceIIDs holder follows the usual WinRT projection pattern, though, and keeps every ID in one place. I'll update the doc comments to name the new source. The null check in CreateMarshaler, and GetAbi and FromAbi, are unchanged.

The other bridge structs need the same edit. Before the wt helpers can be dropped, I still need to check whether anything else uses them. InterfaceIIDs has to hold exactly the values the old helpers produced. If any entry differs, QueryInterface will fail at runtime. A test should marshal each bridge type through CreateMarshaler and CreateMarshaler2. It should assert that both succeed, that both produce the same interface pointer, and that each InterfaceIIDs entry equals the expected IID for its public non-virtuals interface.